The lesson definitions in the JavaScript async tier, such as "Sequential vs parallel awaits", still pass their metadata and attempt content under the old names. The lesson-info record takes DifficultyLevel, PrerequisiteLessonIds, GradingRuntime and FunctionPoints, and the attempt uses camelCase instructions, hints, starterCode and testRunnerSource. The shared types these lessons build on now use different, PascalCase names, so the lesson files need to follow them and compile again. Every lesson's content and values must stay exactly as they are: title, difficulty, prerequisites, tags, minutes, instructions, hints, starter code and test script.

This lesson builds its metadata with named arguments such as DifficultyLevel: 3, PrerequisiteLessonIds pointing at 31308, GradingRuntime set to NodeJavaScript, and FunctionPoints: 1309. BuildAttempt constructs a BuiltAttempt with instructions, hints, starterCode and testRunnerSource. The shared records now use Difficulty, Prerequisites, Runtime and LessonNumber, and BuiltAttempt's parameters are Instructions, Hints, CodeTemplate and TestCode. Because the call sites use named arguments, the old names stop compiling. I rename them in place and leave the values alone.

I could switch to positional arguments and avoid caring about the names, but named arguments are how every lesson in this tier is written, and they guard against silently swapping two int or string-array parameters. That matters most here. Difficulty and LessonNumber are both ints, and several parameters are string arrays. Keeping the names is cheaper than a long positional list. The FunctionPoints-to-LessonNumber rename deserves care: 1309 should still mean the lesson's ordinal in the curriculum, so it goes into LessonNumber unchanged.

The same mechanical rename applies to the sibling lessons in Tier13_Async and probably to every other tier that calls these constructors. I'll have the compiler find those call sites rather than trust a search. The text content needs extra care. The verbatim strings contain doubled quotes, the hints contain escaped \n sequences, and none of that should change. Only the argument labels move. The test script still guards both runSequential and runParallel with typeof checks. As for tests, a curriculum-wide check should build every lesson and confirm its Difficulty, Prerequisites and LessonNumber match the earlier values. For example, this lesson should keep difficulty 3, prerequisite 31308 and number 1309, and its BuiltAttempt should still carry the same CodeTemplate and TestCode.